The PGP key manager tests drive the private-key export path, but nothing checks the "show key fingerprint" action on a listed public key. That dialog should show the primary key's fingerprint as forty uppercase hex characters, ending with the key ID in the grid. Below it should come one line for each subkey, giving that subkey's ID. If this regresses, users compare wrong or incomplete fingerprints when they verify keys with partners. I want a test for it. The grid-row selection setup also needs to stop being copied into each test that needs it.

The existing export test selects a row in `dataGridViewPrivateKeys` inline. It finds the grid and locates the row through `Row`, then sets `CurrentCell` to cell 1 and marks the row selected. Last, it calls the protected `OnCellClick` through reflection so that whatever the control does on a click actually runs. The new fingerprint test needs the same thing on `dataGridViewPublicKeys`. Copying those six lines again would be fragile, so I'm moving them into a private `Click` helper that takes the grid name and row label and returns the row. It reaches the grid through `row.DataGridView` rather than a second `Find`, which keeps the signature small. The export test then becomes a single call to it. Returning the row matters because the new test needs its `Tag` and cells afterwards.

For the new test I create a key with `CreateKey` and host `ManagePGPKeys` in a shown form. The public-keys tab should be the default, so unlike the export test I don't switch tabs. I still need to confirm that the private tab is index 1 and the public one is index 0. I click the "Printed Key <printed@example.test>" row. Then I pull `KeyData.publicKey` off its `Tag` so I have the real `TElPGPPublicKey` to compare with. The action is triggered through the grid's `ContextMenuStrip`, using the item `showKeyFingerprintToolStripMenuItem` and `PerformClick`. That is the same path a right-click menu uses, and it avoids reaching into private handlers. I'm assuming the context menu is attached to the grid itself; that needs a check.

The dialog is modal, so I queue a `Dialogs` handler for `KeyFingerprint`. The handler reads `textBoxFingerprint` and closes the form. After the click I assert `dialogs.Left` is 0, which proves the dialog actually appeared and was consumed rather than skipped.

The assertions pin down the format. I split on `Environment.NewLine` with `StringSplitOptions.None`, so a trailing newline would show up as an extra empty line and fail the count. The key made by `CreateKey` presumably has exactly one subkey, so I expect two lines. The first line must match forty uppercase hex characters, which is a v4 fingerprint. It must also end with the key ID text shown in grid cell 2, which ties the display to what the grid lists. The second line must be exactly "Sub key:" joined with `PGPKeyManagement.ConvertKeyID` of the first subkey's `KeyFP()`. There is no space after the colon, so the test locks in whatever separator the dialog uses today.

Two edge cases are left open. A key with several subkeys would make the line count different, and I'm only testing the single-subkey case. A key that fails to load would make `shown` null, and the `Split` would then throw. That is acceptable here because the `Left` assertion comes first and would already fail. No production code changes; this is test-only.